When multiple destinations are enabled, any object leaving a goal rearms it, even one whose entry was ignored because the goal was already taken. This can count a goal twice or take a count back wrongly. Only the object that was actually counted should rearm the goal and undo its count.

Right now, when a collider enters and the goal fires, `OnTriggerEnter2D` sets `used` and calls `GameManager.instance.ReachedDestination()`. `OnTriggerExit2D` clears `used` for whatever collider leaves, and then runs its `BoundDetector` branch, which probably takes the count back. With `multiDestinations`, two knobs can overlap one goal. The second knob's entry is ignored because `used` is already set. But when that second knob leaves, it still clears `used` and may undo the first knob's count. That leaves the goal open to being counted again.

I'll remember the counted collider in a `usedBy` field when the goal fires. In multi mode, an exit from any other collider returns early, so an ignored entry is also ignored on leaving. Single-destination mode keeps its current behaviour. `usedBy` is only overwritten on the next successful entry, which is fine because `used` gates that entry. How `GameManager` tracks counts still needs a look. A test should have two knobs enter one goal with the uncounted one leaving first: the count and `used` must stay put. Then, when the counted knob leaves, the goal rearms.